The folder picker's popup can only show folders it loads itself. Its Folders property is read-only, so a caller that already has a list of folders cannot hand it to the editor, and tests cannot fill the popup without a logged-in App. When folders from several owners appear in the tree, nothing shows whose folder is whose. I want callers to be able to set the folders directly and have the tree rebuild from them. Each owner's folders should be marked with one of the standard agenda colours in their indent.

Right now Folders only has a getter over the folders field, and the popup's treeList is filled elsewhere, probably through LoadFolders. I'm adding a setter. It stores the value, builds an ownerIdColors dictionary keyed by DesiredOwnerId.ToString(), and rebinds the tree. Each new owner takes the next entry of User.Colors, using the count modulo User.Colors.Count, so having more owners than colours wraps around instead of throwing. A null value is allowed: the dictionary ends up empty and the DataSource is set to null. The popup's treeList may not exist yet when the property is set, for example from a designer or before the popup is built. So the rebind only runs when treeList is non-null, and the stored folders have to be picked up when the tree is created. That path still needs a look. I bind a new List<Folder> copy rather than the raw IEnumerable, so the tree gets a concrete list and not a lazy sequence.

For the colour, I handle CustomDrawNodeIndent. It looks up the node's Folder with GetDataRecordByNode, fills e.Bounds with that owner's colour and sets Handled. If there is no folder, no dictionary or no entry for the owner, it returns and leaves the default drawing. I still have to check that the handler is subscribed on the tree and that an ownerIdColors field is declared. I mirror the same setter and handler in the other folder tree control, which keeps the two consistent. Two using directives here, DevExpress.Utils.Text and DevExpress.XtraEditors.Popup, look unused and can go; the build will confirm that.

The test should give the editor's properties a designer-mode site so that nothing asks App for folders. It should set a child folder and its parent, with the child listed first. After opening the popup, it should check that the parent is the single root node and shows ResourceDisplayName as its text. Finally, focusing the child node should read back the child folder as its data record.